The installer's step classes spell out the full Ralnedor.SharePointInstaller.Resources.CommonUIStrings path every time they read a UI string, even though the code already sits in that namespace. This makes the lines long and noisy. I want these references shortened, with the same strings still shown and logged.

The copy-app-bin step lives in namespace Ralnedor.SharePointInstaller. It fetches its description text (copyAppBinContent) through the full path Ralnedor.SharePointInstaller.Resources.CommonUIStrings. It does the same for the warning it logs when a server fails (warnCopyAppBinContentFailed). Because the enclosing namespace already contains Resources, the prefix adds nothing. I'll write Resources.CommonUIStrings instead. I'm not adding a using alias, because namespace lookup makes that unnecessary and an alias would be one more thing to keep in sync. The sibling steps get the same treatment: the wait step, the registration step, and the progress form's titles and labels. That keeps the style consistent. An unused Interfaces using also goes from another file.

The one risk is name binding. If a class declares or inherits a member called Resources, or another Resources is visible closer in scope, the short name would bind to that instead. I still need to check this before relying on the short form. Behaviour should stay identical, so the check is mostly that the project compiles. A test should confirm that the step's Description still returns the expected resource string.